Many GetHashCode overrides across the Ebx types hard-code the FNV seed and prime. The seed appears as -2128831035, (int)2166136261, 0x811C9DC5 and other spellings. This makes it hard to see that they all compute the same hash, and easy to mistype one. They should read the same and share one definition without changing any hash values.

Right now this GetHashCode starts from -2128831035. It folds Frequency, then Magnitude, then Enabled, multiplying by 16777619 before each XOR. The sibling records use the same scheme but spell the seed in other ways: (int)2166136261, (int)2166136261u, (int)0x811C9DC5, or the raw negative literal. Some use unchecked and some don't. All of these are the same 32-bit value, so the hashes agree, but a reader has to check that by hand. A typo in any one copy would quietly change that type's hash.

I'll pull the seed and prime into a shared FNV1Hash holder with Init and Prime. Then I'll replace the literals everywhere, keeping each method's field order and expression shape as it is. I'm not moving to a generic combine helper or HashCode.Combine, because either would change the stored hash values. Init has to be declared as an int constant with the same bits as 2166136261. Overflow behaviour also needs a look: this method multiplies outside an explicit unchecked block, as it did before. A test should check that Init equals -2128831035 and Prime equals 16777619, and that a few sample objects hash to the same values as before.